The partial-range YCbCr to RGB conversion is written out twice: the single-pixel helper and the in-place buffer loop each carry their own copy of the coefficients. Any future fix to one can silently drift from the other. The buffer version should reuse the single-pixel conversion so there is one definition of the partial-range matrix, with identical output.

Right now YbrPartialToRGB converts one pixel, and its doc comment points at YbrPartialToRGBInPlace as the owner of the matrix. But YbrPartialToRGBInPlace doesn't call the helper. It repeats the arithmetic inline: rescale luma by 1.1644 after subtracting 16, center chroma on 128, then apply 1.596, 0.3918, 0.813 and 2.0172 through SwiftShift.ClampRoundU8. The full-range pair just above already has its in-place loop call YbrToRGB, so the partial pair is the odd one out. I'll make the loop call YbrPartialToRGB(rgb[i], rgb[i + 1], rgb[i + 2], rgb, i). The helper is AggressiveInlining, so the per-pixel cost should be essentially the same.

Writing back into the same array is fine. The three bytes go in by value before any output is stored, so overwriting rgb[i] first can't corrupt Cb or Cr. That is the same aliasing the full-range loop already depends on. The comment explaining 255/219 should move into the helper, since the helper now owns the coefficients. Its doc comment, which refers back to the in-place method, becomes backwards and should be dropped. The loop bound i + 2 < rgb.Length stays, so trailing bytes that don't make up a full pixel are still left alone. A test should check that the in-place conversion matches per-pixel calls byte for byte on a buffer that includes clamping extremes (Y=0/255, chroma at 0 and 255) and a trailing partial pixel.